Posting a simple customer cash sale has three faults. Each payment row records the document number from the incoming payment data rather than the number of the document being created, so payments can point to the wrong document. The header's cash, card and other totals are never filled in from the payments. Tax validation also stops early: a line with no tax ID ends the check for every line after it, and a tax ID that was already found valid is not checked again against later lines' GST amounts. Every line must be validated, and payments and header totals must match the saved document.

When I build each AcCSMPayment, I copy DocumentNo from detPaymentRow. That is whatever the caller sent, not the number the header was given. I take it from docHeader.DocumentNo instead, so every payment row belongs to the document being saved. Right after the payment loop I fill recHeader.AmountCash, AmountCard and AmountOther by summing detPayments by PaymentType. "CASH" and "CARD" get their own totals, and everything else goes to other. A payment with a null type therefore lands in AmountOther, which seems right.

In ValidateTaxInRequest, an empty taxID leads to `return`, which leaves the whole method. Any line after an untaxed line is never checked, so a mixed sale can carry a bad tax ID or a wrong GST amount. That has to become `continue`. The cache is the second problem. TaxIDInfoMap stores both hits and misses, and a cached hit skips the branch that queries AcTax. That branch probably also checks the TaxType and the ItemGSTAmount against the rate, and GST amounts differ per line, so one passing line must not clear the others. I could cache the tax rate and type too and check from the cache. The smaller change is to trust the cache only for unknown IDs and send known ones through the query again. That costs one query per line for valid IDs, and I update the summary comment to say so. Because a known ID now reaches the cache write a second time, `TaxIDInfoMap.Add` would throw on the duplicate key. I switch to the indexer.

Tests should cover these cases. An untaxed first line followed by a line with an invalid tax ID must fail. Two lines with the same valid ID, where the second has a GST amount that does not fit the rate, must fail and must not throw. Payment rows must carry the header's document number, and the three header totals must match mixed payment types.